When the character info panel closes while a locked character is being viewed, the player's saved skin gets reset to "Default" and their real skin choice is lost. Browsing a locked character should leave the saved skin as it was.

Right now OnDisable keeps the chosen skin only when curChooseSkin.data.isUnlock is true, isCharUnlock is true and PlayerControl.instance.curModel is not null. In that case it calls SetSkin and writes the skin to the "CurrentSkin" pref. In every other case it writes "Default". The problem is that when isCharUnlock is false, the panel is showing a character the player cannot use. That character is not the active one, so its skin state should not decide what gets saved. Today that case still lands in the else branch and overwrites a valid saved skin.

The smallest fix is to guard the else with isCharUnlock. A locked character then leaves "CurrentSkin" untouched. An unlocked character with an unowned skin or no model still falls back to "Default", as it does now. I also need to update the comment to say this. A test should close the panel on a locked character and check that "CurrentSkin" is unchanged. It should also check that the unlocked-but-unowned case still saves "Default".